The menu sections still refer to each other by bare numbers: Credits is 12, Extras is 8, Settings is 7 and Other Games is 10. Every call on the game object is cast to BaseGame by hand, and the casts are written in several different styles. Renumbering a section or finding who navigates where is error-prone. Sections should be identified and navigated by named states, and the game should be reachable without casts.

In CreditsSection the base constructor takes the literal 12. Back() sets NextGameSectionId to 8, which is the Extras section, though its doc comment only says section 8. AddExtraSection and RemoveExtraSection go through (Engine.Game as BaseGame). The same pattern is repeated in the Extras, Settings and Other Games sections. Stats and Awards already pass ExtendedGameState values, but they need an explicit (int) cast to do it. The root cause is probably that Engine.Game is typed as something more general than BaseGame. It is also probably that section ids are plain ints, not the ExtendedGameState enum.

I want to pass ExtendedGameState.Credits and ExtendedGameState.Extras directly, and to call Engine.Game members without any cast. That only compiles if Engine.Game and the section constructor and NextGameSectionId signatures change in the shared code, so those need a look. Adding more int constants next to BaseGame.MAIN_MENU would avoid that wider change, but it would keep the magic-number style alive. The enum values must keep their current numbers (Settings 7, Extras 8, OtherGames 10, Credits 12), or anything still using ints breaks. A test should confirm that leaving Credits lands on Extras, and that the background section is still added on open and removed on Dispose.